The EQ band helpers, which read and write gain in dB and Q factor for bands 1 to 4, pass their float flag as a "rescan" flag. The audio engine's float accessors take a normalization flag in that position, so the calls and their doc comments describe the wrong thing. The name should match the engine and make clear that gain and Q are read and written as raw values, not normalized ones. Anyone reading or changing the EQ code needs to know which conversion applies. Behaviour for valid and out-of-range band indices must not change.

Each helper is a switch on a 1-based band index: GetEqBandGainForHandle, SetEqBandGainForHandle, GetEqBandQForHandle and SetEqBandQForHandle. For each band it builds a key with DeviceSettingKeys.GetKeyForParameter from the device type, the matching Band1–Band4 parameter and the audio input id. It then calls _audioEngine.GetFloatValueForKey or SetFloatValueForKey and passes the flag as the named argument forceRescan: false. Any other index throws ArgumentOutOfRangeException with "Band index must be between 1 and 4." The doc comments repeat the rescan wording, and the gain getter's comment contrasts it with the int and bool accessors.

The wording is the problem. The software mixer wrappers in the audio engine model forward a doNormalization argument straight into GetFloatValueForKey and SetFloatValueForKey. So the engine's float flag very probably controls normalization, not rescanning. A named argument has to match the real parameter name. If the engine names it doNormalization, then the forceRescan name is a compile error, or at best a leftover that misleads readers. The meaning of false is what I care about. For gain in dB and Q, the value should go through untouched, so false means "don't normalize". That is the intended behaviour, and the code should say so.

I keep the named argument and write it as doNormalization: false. I could pass false positionally, or drop the argument and rely on a default. The software mixer methods on IAudioEngine are gaining a default of false for doNormalization. I should still check whether GetFloatValueForKey and SetFloatValueForKey have a default at all. Even if they do, leaving the flag out would hide the one fact a reader of EQ code needs: these values are not normalized. A bare positional false says even less. So I rename the argument at all sixteen call sites and reword the four doc comments. The comments should say "without normalization" and contrast the flag with the int and bool accessors, which take no normalization flag.

Nothing else in these helpers should move. The band-to-parameter mapping stays as it is. So do the 1-based indexing and the exception type and message for indices outside 1 to 4, including 0 and 5. The Set paths still `break` after each case, and the default branch still throws. The change only touches the argument name and the comments, so runtime behaviour is unchanged wherever the old code resolved to the same parameter.

Other code needs attention in the same pass. The IAudioEngine interface and its implementation get the doNormalization = false default on GetSoftwareMixerFloatValueForKey and SetSoftwareMixerFloatValueForKey. That lets mixer callers that never normalize leave the flag out. GetFirmwareFileInfo also renames its tuple elements to Success and FirmwareInfo. Any caller reading the old prepared or info names needs checking. I still need to search the project for other forceRescan: arguments on the float accessors, in this class or elsewhere, because they have the same naming mismatch and should change with these.

For tests, I'd mock IAudioEngine and call each helper for bands 1 through 4. Each call should hit the float getter or setter with the key for that band's gain or Q parameter and with doNormalization false. A value written through SetEqBandGainForHandle or SetEqBandQForHandle should reach the engine unchanged. Indices 0 and 5 should still throw ArgumentOutOfRangeException naming bandIndex. A compile-level check that the project builds against the engine's parameter names would catch the mismatch again if a name drifts.